Drinking the milk jar from the backpack does not cure dungeon fever, even though milk is meant to cure it. A player who carries milk to treat the fever stays sick. Using the milk jar should remove dungeon fever from the hero.

In the food-use logic, the branch that removes DUNGEON_FEVER compares foodName against the literal "Milk". The item the hero actually carries is created as "Milk Jar", so that comparison never matches and the cure branch is skipped. The fix is to compare against "Milk Jar", the item's real name. I prefer that to loosening the match, for example with a prefix check, because a looser match could catch other items unintentionally. I should probably search for other hard-coded "Milk" strings that have the same mismatch.

The test should go through the real path a player uses. It enters the game with a hero and force-applies DUNGEON_FEVER, asserting that the add succeeds. It then creates "Milk Jar" with Item.createItem, puts it in the hero's item array, and calls Actions.useItem. Finally it asserts that the fever is gone, which pins the name match end to end.